The sales forms, and some others, carry redundant conversions. A literal 1 goes through Common.ConvertEx.ToDecimal. GetRowCellDisplayText results get an extra ToString before Trim. Some edits get needless casts. This noise hides what the duplicate-goods checks and quantity defaults really do. It should be cleaned up with no change in behaviour.

In this form, the service lookup sets the detail row's quantity with Common.ConvertEx.ToDecimal(1). That is a helper call on a constant the compiler can already treat as a decimal, so assigning 1 directly gives the same value. The duplicate GoodsID loop calls gvDetail.GetRowCellDisplayText(i, "GoodsID").ToString().Trim(). The display text is probably already a string, which would make the ToString a no-op, but I should confirm its return type before dropping it. The loop logic stays as it is: skip the focused row, ignore blank display text, compare against the focused row's GoodsID.

I am only removing redundancy. I am not reworking the duplicate check into a shared helper, even though the same pattern repeats across several sales forms. Those forms need the same mechanical cleanup, and so do the redundant TextEdit and bllTrader casts and the PropertyType.Name.ToString calls elsewhere. A test should pin that a looked-up service still gets quantity 1. It should also check that a duplicate GoodsID is still reported and cleared, while blank rows are never counted as duplicates.